In SnakeNodes.SnakeMovement, each movement pass keeps two counters, timeTemp and lerpValue, that always hold the same value. The redundant one makes the loop harder to read and invites them drifting apart. It should use a single counter with identical timing behaviour.

Right now SnakeMovement resets timeTemp and lerpValue to zero at the start of each pass. Each frame it adds Time.deltaTime * 18.0f to both. When hadCorrection is set, it adds the same amount to both again. The inner loop ends when timeTemp reaches 1.0f. Because both start at zero and always get the same increments, timeTemp is just a copy of lerpValue. I want to drop timeTemp and make the loop run while lerpValue < 1.0f. Doing it the other way, keeping timeTemp and blending with it, would touch more lines, since lerpValue is probably what the per-node blending in the tail-to-head loop reads.

The pass length must stay the same. That is about 1/18 s at the base rate, or roughly half that on passes where a correction adds a second increment each frame. The overshoot past 1.0f on the last frame must also stay the same. A test should check that a pass takes the same number of frames as before under a fixed deltaTime, both with and without a correction. I should also confirm that nothing else reads timeTemp. It is a local variable, so that should be quick.